The test helpers cannot yet support tests for SEFAZ transmission, cancellation or the pending-notes listing. Nothing clears the folder the fake SEFAZ server works from, so one test's files can leak into the next. Transmission can only be reached through the button. There is no way to place an authorised note (nfeProc) in a backup folder. Catching a message box also fails whenever another form is visible first. The helpers need to give each test a clean server folder, run the transmit sequence directly, build authorised copies of notes, and reliably capture message-box text.

Preparar already deletes and recreates the working folders, but it leaves PastaServidor alone. Whatever the fake server wrote in one test is still there in the next. For tests that look at returns, receipts and cancellations, stale files can make a test pass or fail for the wrong reason. I'll empty PastaServidor when it exists, deleting its subfolders and files but keeping the folder itself. Something probably points at that path, and keeping it avoids recreating it and any timing trouble with the server.

Transmission today only happens inside btnTransmitir_Click, which the tests should not click. I'll add a helper that follows the same order the handler uses after it is pressed. It calls PermitidoTransferir, then ValidarXML, and only when both return true it calls VerificarXMLRejeitados and then TransmitirXML. It goes through the existing reflective Chamar so the private methods stay private. If the handler's order changes later, this helper has to follow it, so I'll say in its summary where the sequence comes from.

The message-box capture is broken. AoAbrirMensagem registers AoAbrir<Form>, and that takes the first visible form of any kind. In practice that is usually the main frmNFe. When the form is not a MessageBoxForm, the helper calls AoAbrirMensagem again. That call returns a new StringBuilder, which is thrown away, so even if the box is caught later the caller's builder stays empty. The fix is to filter before picking a form. I'll move the timer logic into a private AoAbrir that takes a predicate and a plain Action<Form>. The generic AoAbrir<T> becomes a thin wrapper that checks for T. AoAbrirMensagem then waits only for a form whose type name is MessageBoxForm and appends its text to the builder the caller already holds. This is better than keeping the retry loop, because nothing is re-armed and there is one timer per wait.

In that same path I'll read msgbox_text directly and drop the fallback to f.Text. Since the predicate now guarantees the form is a MessageBoxForm, that field should exist. If it ever doesn't, the test fails loudly instead of quietly collecting the window title. That is probably what I want, though it ties the helper to that dialog's internals.

For the pending-notes and backup tests I need authorised notes on disk. CriarNFeProc reads a note written by CriarNFe and cuts off everything before the NFe element. It takes the 44 characters that start one character past the NFe prefix in the Id attribute. It then wraps the note in an nfeProc with a protNFe carrying cStat 100 and the authorisation message, and writes the result into the given folder under the note's own file name, as UTF-8 without a BOM. One edge case: the Id must appear as Id="NFe followed by the key. CriarNFe is assumed to produce exactly that, and it is worth checking.

The tests should pin down several things. A transmitted note ends up as nfeProc with cStat 100 in the backup folder. A note changed after signing is rejected and not backed up. A cancellation writes procCancNFe. When backups exist for numbers 1, 2 and 5, the pending-notes form lists 3-1 and 4-1. A message box shown while the main form is open still delivers its text to the caller's builder.